Arrow-key paging on the chapters menu is unreliable. After paging with the arrows, a later press can land on the wrong page, so one push left followed by one push right does not always bring the pages back to where they were. Each arrow press should move exactly one page from the page actually shown, so keyboard navigation stays predictable.

The scroll snap's current-page getter multiplies `horizontalNormalizedPosition` by `Screens-1` and casts to int. That truncates, so a position partway between pages reports the lower page. The snap animation probably settles just short of its target rather than exactly on it. When that happens, the position scaled by `Screens-1` comes out slightly under a whole number and is truncated down one page. The next arrow press then computes its target from the wrong page, and the pages drift. I'll use `Mathf.RoundToInt` instead, so a snap that stops near a page reports that page, whichever side it stops on. I prefer this to adding a small epsilon or storing the last target page separately: it is a one-line change, and it keeps the getter derived from the real position. I'll also update the comment so it describes rounding rather than truncation. Whether overshoot or elasticity can push the normalized position outside 0 to 1 still needs a look, since rounding then could give an out-of-range page.

The test currently checks only one left press and one right press. I'll turn it into parallel arrays of keys and expected x positions: left, right, then right twice to reach x 0, then one left and one right. The x values should be -1200, -800, -400, 0, -400, 0. The exact assertions on `pages.localPosition.x` should pin down that every press moves exactly one page.